When the contract detail's assignment tabs are saved together, a failure in one tab can go unreported. If an earlier tab has already reported a change, a later tab's failed save is ignored, and the combined result looks successful. The user needs to be told whenever any tab fails to save, so failures are not silently lost.

Right now the combined store awaits each assignment list in a fixed order: SIM, Contract, SWLicense, Object, then Employee. It keeps the first result that is not NotChanged and never looks at later ones. That is fine for telling "something changed" from "nothing changed". It is wrong for errors, though. If the SIM tab returns a change and the Employee tab returns Failed, the caller sees the change, and the failure disappears. Every store still runs, which I want to keep. The only problem is how the results are combined.

I could rank all the TypeOfStoreResult values and pick the worst one. But the only rule I need to add is that Failed always wins. So for every tab after the first, I overwrite ret when it is still NotChanged or when tmpRet is Failed. The first tab's condition stays as it is, since there is nothing before it to override. I'll also update the comment so it states the new rule instead of saying later results are dropped. With this rule, a failure followed by a change still reports Failed, because a later non-Failed result only replaces NotChanged. If several tabs fail, the result is Failed either way. A test should set up one tab that reports a change followed by a later tab that fails, and check that the result is Failed. It should also check that every tab's Store is still called, and that the result with no failures is the same as before.